The tutorial level test only checks gold earned and status counts once the points are collected. It does not check that mana points raise the run's mana. Each collected point should add the mana it is worth, capped by what the worn suit holds. The test should pin that down so the mana branch cannot silently break.

Today the test waits for the gold to reach 3, asserts that the points status reads "0/2", and waits for the destroy goal, then moves on to the barrel. Nothing checks the player's mana. The host now builds a ManaDot prefab whose ScoreItem has ManaCost set, which should route pickups through the mana branch. A test that only counts points would pass even if that branch added nothing. I want to assert right after the destroy goal, once both points are taken, that PlayerLevelInfo.Get.currentMana equals twice PlayerSkills.Get.ManaCost. I also want to assert that maxMana is 50, matching the "0/50" label the map test expects from the worn suit.

I tie the expected value to PlayerSkills.Get.ManaCost rather than a literal, so a retuned cost does not break the test. That only holds while two points' worth stays under the cap of 50, which I should probably confirm. The asserts need the player namespace imported.